On the charges tab, rows that have already been moved to another record still come back as charge lines when the tab's lines are read. Charges whose rate is unset also display a meaningless "-1.00". Moved rows should be excluded, and an unset rate should show as blank.

Right now Lines() projects every entry in _tab.Values into a ChargeLineInput. That includes rows whose "movedTo" field is filled in, even though those charges now belong elsewhere and would probably be counted twice. I filter before the projection, keeping only rows where GetValueOrDefault("movedTo") is not a string with length greater than zero. A missing key and an empty string both pass the filter, so normal rows are unaffected. I chose to filter when reading rather than dropping moved rows from the tab itself, because the row builder still writes "movedTo". That suggests the moved rows are meant to stay visible in the grid.

In the row builder, the rate is formatted with "0.00" no matter what. A rate of -1m looks like a sentinel for "no rate", so I map exactly -1m to an empty string and leave every other value formatted as before. How that blank is parsed back when read still needs a look. Tests should check that a row with a non-empty movedTo is absent from Lines(), that rows with an empty or missing movedTo are present, and that a -1 rate renders as "".